When one section of the rule-model JSON conversion throws a non-critical exception, the method logs it and returns a partial list, silently dropping that section and every later one. Callers get incomplete content with no error. Any failure should surface to the caller instead of producing a truncated list.

The conversion builds contentList by appending sections in a fixed order, starting with ToJsonObjectOfExceptionModel on brRuleModelDetails.ExceptionModelDetails. The catch logs the exception and rethrows only when IsCritialException says it is critical. Anything else is swallowed, and the method falls through to return contentList with just the sections appended before the failure. A null sublist makes its helper throw ArgumentNullException, which probably lands in that swallowed path. The caller then receives truncated output that looks valid.

I'll keep the existing logging and the critical-exception check as they are, and add an unconditional rethrow at the end of the catch, so every exception propagates after it is logged. I'll use a bare throw to keep the original stack trace. Because of that, the partial list is never returned. I'm not wrapping each section in its own try, because that would still hide failures. The comment above the block needs rewriting to describe this behaviour. Callers that relied on getting a partial result still need a look. A test should pass a null sublist, or make one section helper throw, and assert that the exception reaches the caller.